The track count of eight and the 44.1 kHz sample rate are typed as bare numbers all over the code. This happens in the drum kit, the sequencer engine, the engine state, the undo history and the audio export. Nothing marks which "8" means "one slot per track", so the sizes could drift apart if one place is edited and another is missed. A few local names such as `base_`, `n`, `bars_` and `layout2` are also hard to read. The code should name these values once and use readable local names, with no change in behaviour.

Right now `DrumKit` sizes `_samples`, `_pitched` and `TrackNames` with a literal 8 and loops to 8 to fill the names. `TrackFiles` also cuts the folder listing with `Take(8)`. The same 8 shows up in `SequencerEngine`'s step loop, in `EngineState`'s track and pattern arrays, and in `UndoHistory`'s pattern comparison. The 44_100 / 44100d literals in the engine and `AudioExport` repeat a value `DrumKit` already exposes as `SampleRate`, which `SamplesOf` itself uses. The count-in switch in the engine matches click levels as 3, 2 and 1 with no names.

The actual need is coupling. These arrays are all indexed by the same track number, and the engine reads `cells[track]` and `project.Tracks[i]` for every track up to the count. If the count changes in one file only, some index runs out of range or silently plays nothing. I want one name for it, `Project.TrackCount`, because the project owns the tracks. For the rate I use `DrumKit.SampleRate` rather than a new constant, since the kit already decodes every file to that rate. The engine's `WaveFormat`, the click synthesis, the step length and the export duration then follow it automatically. Where the engine matches click levels, I use `Meter.ClickBar`, `ClickGroup` and `ClickBeat` instead of 3, 2 and 1.

I am not adding a configurable track count. Comments such as "Fixed at eight tracks" in `EngineState` and "TrackNames always has eight entries" still describe the behaviour, and the four banks stay a literal 4. This is a naming pass, not a generalisation, so `Project.TrackCount` must equal the old 8. The value itself needs a check before I rely on it. In `AudioExport`, dividing by `(double)DrumKit.SampleRate` keeps the floating-point division that `44100d` gave. Without the cast, integer division would truncate `roundSeconds` and the result duration, so the cast matters.

The renames are local only. `base_` becomes `unpitched` in `SamplesOf`. The rename loop's `n` becomes `trackName`. In `AudioExport`, `bars_` becomes `layout` and `layout2` becomes `repeatedLayout`. I have to watch that `layout` in the bar-order helper lives in a different method from the later `layout` parameter, and it does. The pitch cache logic and the "1 Crash.wav" numbering stay exactly as they are.

Tests should show that behaviour is unchanged. A kit folder with more WAV files than the track count loads only the first ones alphabetically, and `TrackNames` has exactly `Project.TrackCount` entries with dashes past the last file. `SamplesOf` with pitch 0 returns the unpitched array itself. Renaming a track still produces numbered file names. An export of a known pattern still reports the same duration.